When a background map request needs no new tiles, for example because every tile for the current view is already downloaded, the "updating" indicator still switches on and stays visible even though nothing is being fetched. The indicator should only appear while requests are actually pending, so users are not misled.

In MapGettingFunctions there are three places that build the ColPeticiones collection of pending requests. Each one then sets lbUpdating.Visible = True unconditionally before the loop that starts up to Config.NumConcurrentRequests requests. When ColPeticiones ends up empty, that loop never runs. So there is probably no completion path to hide the label, and it stays shown. The fix is to tie visibility to the collection: set it to ColPeticiones.Count > 0 at the same spot. That way an empty batch hides the label instead of leaving it up, and a non-empty batch behaves as before.

I prefer this over adding a separate early-return branch in each routine. Keeping the existing flow intact touches the least code. The same reasoning applies to all three copies.

A test should repeat a background fetch for an unchanged view. It should then assert that the main form's lbUpdatingBG is not visible. That label is probably what lbUpdating refers to here, which still needs a look.